The database-type enumeration is moving to the member names ORACLE and SQLSERVER in place of OracleClient and SQLClient. The signature/photo status report in ClsReport1 still branches on the old names, so it no longer matches the enumeration and the project will not build until it does. The report must keep working exactly as before on both databases. That means the same work table, the same Oracle and SQL Server SQL, the same execute calls, and the same cleanup. The other data classes that branch on the database type need the same treatment.

The report builds a work table in two modes, customer mode (Accust = 0) and account mode (Accust = 1), and fills it with a chain of queries. Every dialect choice goes through DBType. It sets TableSignature from the time of day, plain on Oracle and with a leading # on SQL Server. It adds "Create Table ... as" on Oracle and an "into" clause through IIf on SQL Server. It calls ExecuteQuery with True on Oracle and False on SQL Server, each with a 180 timeout. In the Finally block it calls DropTableExist on Oracle and cnClose on SQL Server. All of these tests refer to DataBaseTypeEnum.OracleClient and DataBaseTypeEnum.SQLClient.

Those names are giving way to ORACLE and SQLSERVER, so every reference to the old names breaks. The fix is a rename at each point where the code compares or selects on DBType. The SQL text, the table naming, the ExecuteQuery arguments and the Finally cleanup all stay the same. Nothing here needs a new abstraction. One option the code suggests is to move the repeated Select Case around ExecuteQuery into a helper, but that is a separate refactor and would muddy a change that should be a mechanical rename. I keep the structure as it is.

VB is case-insensitive, so some other files spell the old member as SqlClient and this file spells it SQLClient. Both are the same member and both have to move to SQLSERVER. The same goes for dAccountTypeBR, dAccounts and dInsuranceType, which use If/ElseIf as well as Select Case. I should search the whole project for OracleClient and SqlClient in any casing, so nothing is left behind. I have to tell enum references apart from unrelated uses, such as provider namespaces or connection-string text, and leave those untouched.

On edge cases, none of these Select Case blocks has a Case Else. If DBType ever held a value other than the two databases, TableSignature would stay empty and no query would run. The rename does not change that, and I won't alter it here. A more important point is the numeric values. If the renamed members do not keep the same underlying values as before, any stored setting or configuration that maps to DBType could land on the wrong branch. That mapping still needs a look where the enumeration is defined and where DBType is assigned.

The IIf call builds the "into" clause only when DBType equals the SQL Server member. After the rename it must still compare against that member and not against ORACLE, or the SQL Server path would try to select without creating the temp table. The Finally block matters just as much. On Oracle the work table is a real table and must be dropped. On SQL Server, cnClose ends the session that owns the # table. Swapping these branches would leave tables behind on Oracle.

For tests, I first need a clean build with no remaining references to the old names. Then I run the report in both modes against each database. On Oracle the generated SQL should start with "Create Table tmpSign..." and the table should be gone afterwards. On SQL Server the first statement should carry "into #tmpSign..." and the connection should be closed in Finally. The row counts and the photo and sign flags should match what the report produced before. A quick check should also confirm that a call where mStartAcNo is greater than mEndAcNo still returns Nothing.